When a Bluetooth connect attempt fails immediately, the failure is lost: the connection's exception handler is never called and the caller hears nothing about it. An immediate failure should be reported like any other connect error, so callers can react to it.

In the connect path I subscribe the connected callback and OnException on `discovery`, then call `AsyncConnect`. When the connect fails at once, the connection gets closed before the error is raised. Closing drops its handlers, so the exception goes nowhere. Hooking the handlers in earlier would not help, because the close itself removes them. The dependable signal is the state after `AsyncConnect` returns. If `m_Connected` is back to `ConnectionStatus.IDLE` there, the attempt already failed. In that case I call OnException myself, wrapping `discovery.LastError` in an Exception.

That check only works if closing really resets the connection. So in the close path I call `ClearConnection()` before `discovery.Close()`. I still need to confirm that `ClearConnection` sets the status to IDLE. A slow connect that fails later still reports through the subscribed handler, so it needs no change. One edge case still needs a look: a close that clears state without a real failure might leave a stale or empty `LastError`. A test should force an immediate connect failure and check that OnException fires exactly once, carrying `LastError`.